The integral store compares an item's "buy" state to a bare literal 1 to decide whether the amount shows "0". That magic number hides its meaning and can drift from the store's state definitions. The check should read as a named bought state, with behaviour unchanged.

In PageIntegralStore, each item's StoreItemState comes from parsing itemCtx["buy"]. When that value equals 1, Amount is forced to "0" whatever "num" holds, and NameTex is then built from Name, "X" and that Amount. The literal 1 only makes sense through the nearby comment. I want the condition to name the state it tests, so I'll compare against (int)StoreItemState.bought. The same clean-up is going into the friend callbacks, where the tab numbers become UserFriendView.ViewType values.

This is safe only if bought really casts to 1. I still need to check the StoreItemState enum's declared values, because an implicit ordinal that isn't 1 would quietly change which items show "0". The int.Parse and the "num" fallback stay as they are. A test should check that an item with buy 1 gets Amount "0" and NameTex ending in "X0". It should also check that an item with any other buy value keeps its "num" value.